In the import form, the source and target combo boxes both hook their EditValueChanging event to a handler named comboBoxEditDataSource_EditValueChanging. The name suggests it belongs only to a data-source editor, which misleads anyone reading the wiring. Give the shared handler a name that matches its use and its sibling comboBoxEdit_EditValueChanged. Behaviour must not change.

Both comboBoxEditSource and comboBoxEditTarget already share one EditValueChanged handler, comboBoxEdit_EditValueChanged, which has a neutral name. Their EditValueChanging event, though, points to comboBoxEditDataSource_EditValueChanging. That name ties a handler used by both editors to one of them. I'm renaming it to comboBoxEdit_EditValueChanging so the pair reads the same. It is part of a wider naming cleanup across the tool, which also includes srcProviderType, converterMsgs and the per-provider constructor parameter names.

I'm not splitting it into separate source and target handlers. The code already routes both editors through one method, and splitting them would be a behaviour change, not a rename. The designer wiring is only half of the work: the method itself lives in the form's code file, and its declaration has to be renamed to match. Otherwise the designer file won't compile. I still need to search for any other reference to the old name, such as other subscriptions or direct calls. There is no runtime logic to test. A build, plus checking that changing either combo box still fires the changing logic as before, covers it.